Two problems with this panel. Its opening animation keeps running after the panel closes, which can touch a closed panel or leave it half-animated when it reopens. And the close-time reward-ad branch runs only when the player is past level 1 and also has a nonzero credit balance. It should run when either one is true.

In OnClose the panel calls base.OnClose and closes the EngineUI mask panel, but it does nothing with m_SeqOpen. If the panel closes before that sequence finishes, the sequence keeps running on an object that is no longer shown. It probably also conflicts with a fresh sequence on the next open. I want to kill it in OnClose and set the field to null, with a null check so that closing before any open, or closing twice, is harmless. Pausing or completing the sequence would leave stale state behind, and a kill is cheap.

The close handler tests GetCurLevel() != 1 together with float.Parse(strPt) != 0 using &&. So a level-1 player with credits, or a later-level player at zero, never reaches the isAdReady check on "Reward0". The intent is either condition, so this becomes ||. Tests should cover three cases: level 1 with zero credits skips the branch, and each condition alone enters it. They should also check that closing mid-animation leaves no sequence running. I still need to check that strPt always parses.